Several MonoBehaviour scripts carry noise that makes them harder to read. Examples are LockedDifficulty and the similar lock, tint, TNT, ice and combo scripts. Inherited members like transform, gameObject, GetComponent and enabled are qualified with "base.". Destroy and Instantiate are written as UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate. Some files import System without using it. The wanted outcome is idiomatic Unity C# that reads like the rest of a typical project, with no change at all to gameplay, unlock logic or PlayerPrefs behaviour.

In LockedDifficulty, the unlock check loops over MedailleMondeMonde. It counts Warrior or Fun medals according to the parent's name. When the count reaches the array length, it hides the lock SpriteRenderer, enables the parent's BoxCollider, and sets UnlockedFun or UnlockedWarrior to 1 if it is still 0. Every access to transform, gameObject and GetComponent goes through "base.". Inside a class deriving from MonoBehaviour, base.transform and transform resolve to the same inherited property, because the class declares no members with those names. So the qualifier only adds clutter. The same is true for the unused "using System;" at the top, as long as nothing in the file relies on a System type.

I'm doing a mechanical cleanup rather than touching the logic. That means dropping "base.", removing the System import where it's unused, and shortening UnityEngine.Object.Destroy and Instantiate to the inherited static calls. I'm leaving the "this." prefixes on fields alone because they're consistent and harmless. The same pass applies to Locked, DesaturationWarrior, Touche, PageChargement, ComboZoom and TNT, so the style is uniform across the scripts. One edge case needs care: dropping the System import is only safe where nothing else in the file uses a System type. Unqualified "Object" would be ambiguous between System and UnityEngine, but the calls I'm shortening go through the inherited MonoBehaviour statics, not a bare Object.

Behaviour must be identical, so no new test logic is needed. A check should pin down that the project still compiles. It should also confirm that, with enough medals, the lock sprite still hides, the parent collider still enables, and the Unlocked keys still get set.